The main form's field declarations for the face-matching window, the thumbnail list window, the person-registration control and the video enhancement info use bare type names. Now that the form also brings in the face panel's and main window's namespaces, those names are probably ambiguous or point at the wrong type, and the form fails to build. The fields should name the intended types explicitly so the form compiles and keeps using them.

The fields m_frmFm, m_frmTlw, m_frmRfi and _enhancementInfo are declared as FMWindow, ThumbnailListWindow, UCRegistFaceImage and EnhancementInfo. That relies on the using directives in scope to find a single match for each. The partial class now pulls in several CALRIVEX.control.GUI namespaces, PersonRegist and Lorvolin.Bus.Asx.FW.Common across its files, and one of its files even aliases names such as Camera and Entity. So these short names probably now collide with same-named types elsewhere, or bind to the wrong one.

Adding aliases for each name in this file would also work, but spelling out the full names on the four declarations is narrower and cannot break other partial files. Those files keep their own usings. The code that creates UCRegistFaceImage elsewhere must also use the PersonRegist-qualified name, and one of those creations sets screenClass from the REGIST_CLASS enum. Constructions and casts of FMWindow and ThumbnailListWindow still need a look. The check is that the project builds with no ambiguous-reference errors and that the face windows still open.